Several business transaction files, including the generated base class GetProcedureInboxDetailsForExternalIntegrationBusinessTransactionGenerated, carry using directives for namespaces they never reference. The clutter hides each file's real dependencies, draws unused-using warnings, and ties the files to assemblies they do not need. The wanted outcome is that each file imports only the namespaces it actually uses, with behaviour unchanged.

At the top of the GetProcedureInboxDetailsForExternalIntegrationBusinessTransactionGenerated file, the namespace block imports AlneDex.Entities.Marketplace.Operations, Fenlalio.CommonLibrary.DataAccess, Fenlalio.CommonLibrary.Services.Contracts.References and Fenlalio.ReferenceData.Services.Contracts.References. As far as I can tell the class body uses none of them. I plan to drop those four and leave the rest, including the marketplace References and Implementation.References imports, which the transaction probably does use. The other business transaction and Eauctions files get the same treatment, so this is a cleanup sweep, not a logic change.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are the easy case to miss, since nothing in the code names the namespace. Before removing each directive I still need to check with the compiler or IDE analysis, not by eye. Partial classes matter too: a using applies only to its own file, so the generated half and the hand-written half each need their own check. No behaviour should change. The test is a clean build with no new errors or ambiguous-reference warnings and the existing test suite still passing.